Two UI tests both simulate a user clicking the red cell in a colour picker's table. One is the style-picker drop-down test in StyleJobTests, the other is the colour dialog test in ColourJobTests. Each has its own copy of the same loop. It walks the table's child controls, finds the cell whose back colour is red, and invokes the picker's click handler through reflection. The two copies differ only in the picker object, the table field name and the handler name. I want one shared way to express "click the red cell" so the two tests can't drift apart and new colour tests can reuse it.

Right now each test inlines the same pattern. It casts a field of the picker to Control and iterates its Controls. It compares each cell's BackColor.ToArgb with Color.Red.ToArgb. On a match it calls GetMethod(handler, Flags).Invoke with the cell as sender and EventArgs.Empty, then exits the loop. The style test uses TblSolidColors and PicColorSpace_Click on the drop-down form. The colour test reaches a nested picker through CommonColorPicker and l_CtlColorPicker, then uses TblColors and PicTblClr_Click. Nothing else differs.

I'll extract a Friend Shared helper on StyleJobTests. It takes the picker as Object, plus the table field name and the handler name as strings. It keeps the same Field and Flags reflection the tests already use, and returns with Exit Sub once the click is done. I'm making it Friend Shared rather than private because ColourJobTests is a separate class and has to call it as StyleJobTests.ClickRedCell. A shared base class or a separate helper module would also work. But Field, Flags, WhenShown and Press are already reachable from both classes, so a shared member next to the first user is the smallest step. Passing the handler name as a string keeps the reflection style the tests already rely on, rather than bringing in delegates.

One edge case stays as it is: if no red cell exists, the helper does nothing silently, exactly like the loops did. The style test already waits until TblSolidColors has more than two controls before clicking, because the drop-down fills its cells on a timer. That guard stays in the WhenShown predicate, not in the helper. The colour test has no such guard today, and this change adds none. Comparing by ToArgb rather than by Color equality still matters, because a cell's colour may be built from ARGB values and not be the named Color.Red.

After the change both tests should behave exactly as before. The style test picks red and confirms FrmAddNewLayer. The colour test picks red, closes the popup, sets CtlCombSilderParam3 to -100 and presses OK. Their existing assertions are what pin this down. No new test is needed beyond both still passing.